The player spawn point script refers to the player as a "car". Its doc comment says so, and the local variable is named mainCar, even though it looks up whatever is tagged MainCharacter. That is misleading now that the player isn't necessarily a car. The naming and comment should describe a generic main character so readers aren't confused.

PlayerSpawnPoint's Awake finds the first GameObject tagged "MainCharacter". If one exists, it moves it to the spawn point's own transform position. Otherwise it takes an else branch whose body I'm not touching. The logic is fine. The problem is that the summary comment says the "car" is moved before any Start reads its position, and the local is called mainCar. Both assume a vehicle that the tag lookup doesn't require.

I'll rename mainCar to mainCharacter everywhere it's used: the declaration, the null check and the position assignment. I'll also reword the summary to say "main character" while keeping the point about Awake running before Start. The local is scoped to Awake, so nothing else in the project depends on its name. Behaviour stays identical, so no new test is needed beyond confirming the character still lands on the spawn point. I'll probably also grep other scripts for similar car wording.